The recorder is now run under mono on Linux, and there it misbehaves. The chart file under the xmlswf folder is written to a file whose name has a literal backslash in it. The per-host, per-day CSV folders are created in the wrong place. The history view also cannot split the lines of the saved CSV files, because they end in "\n" instead of "\r\n". The recorder should keep working on Windows, and on Linux it should save and show history the same way it does on Windows.

Today the chart XML path is built as ApplicationPath plus "\\xmlswf\\sample.xml", and the CSV save path joins savePath, the date folder and the file name with "\\". The base path comes from Path.GetFullPath(".\\" + logInfo.http). On Windows these work. Under mono on Linux, "\" is an ordinary file-name character. So Directory.CreateDirectory makes a single oddly named entry instead of nested folders, and the chart ends up in a file named with backslashes, outside xmlswf.

I'll switch these joins to "/", which both Windows and mono accept as a separator. Path.Combine would also work, but the code already builds these paths by concatenation, so a one-character swap keeps the change small. It also lets the savedPath != path comparison stay consistent, since every savedPath is built the same way. The fname.Replace calls for '/' and '\\' stay as they are, so a log name still can't add folder levels. Other hard-coded backslash paths elsewhere in the project probably need the same treatment, and I still need to check them.

The CSV writer uses StreamWriter.WriteLine. Its line ending is Environment.NewLine, which is "\n" on Linux. The history view feeds these lines to getTimeValue, which splits on "\r\n", so I'll set sw.NewLine to "\r\n" to make the file format the same on every system. That keeps files written on either system readable by either. A test should record rows across two days and check that the history combo lists both dates. It should also check that choosing one date shows only that day's rows, and that xmlswf/sample.xml holds exactly that day's number points.